Several defects in the network-manager communication code need fixing together. The reported manager version string is wrong: the digit that follows the dot is repeated and the last digit is dropped. After a shutdown, initializing again does not reopen the port. Replies can occasionally vanish because the serial callback adds to the shared reply list while the consumer is copying and clearing it. The "Ht" follow-up sent after a scale-list reply has the wrong byte changed. Version display, reconnecting and scale listing should all work reliably.

The serial callback adds every body whose opcode is 0x06 to `_listaRecebeGerenciadorShared`. The processing routine copies that list into `respostaCopia` and then clears it, as two separate steps with no synchronization. The existing comment already admits that an item added between those steps is lost. The callback also runs on another thread, so concurrent `Add` and copy on a `List<T>` can corrupt its state as well as drop an item. I will lock on the list instance itself, both around the `Add` in the callback and around the copy-plus-clear. That makes the snapshot and the reset atomic with respect to producers. Swapping the list for a concurrent collection would mean touching its declaration and every other user, so the lock is the smaller change. The lock stays short and only covers list operations, so the serial thread is not blocked during parsing.

In the shutdown path, `_gerenciador` is set to false to stop the reader loop before `Fecha()` is called. The comment there says `_gerenciadorRedeDisponivel` stays true, so `Inicializa` will not reopen the port. That is exactly the reconnect failure. I will clear `_gerenciadorRedeDisponivel` alongside `_gerenciador` and update the comment. I still need to check how `Inicializa` decides whether to open the port. I also need to check that nothing between the close and the next init relies on the flag still being set. For example, a pending processing call would now simply skip its body.

The `VERSAO_GERENCIADOR` branch builds the version text from `bytes[3]`, a dot, `bytes[4]`, `bytes[4]` again, then `bytes[5]`. The comment documents this as "1.223" for bytes 1,2,3,4. The intent is clearly four consecutive characters. I will read `bytes[3]`, then the dot, then `bytes[4]`, `bytes[5]` and `bytes[6]`, and fix the comment to "1.234". The reply needs at least seven bytes for this to work. I should check whether the frame length is validated before this branch, because an overly short reply would now throw at index 6 rather than index 5.

When `_respostaListaBalancas` is set, the request buffer is reused and requeued as "Ht" by writing 0x74 into `msgToSend[2]`. Given the frame layout, the opcode character that must become 't' is probably at index 3, so index 2 is the wrong position. I will write to index 3 and correct the comment. I should confirm this against how `msgToSend` is built for this request. The comment also notes that reusing the array depends on `AdicionaNaFilaDeTransmissao` keeping its own copy, and that assumption still needs to hold.

A test should feed a version reply carrying '1','2','3','4' at indexes 3–6 and expect "1.234". Another should capture the follow-up frame and check that byte 3 is 0x74. A third should run shutdown followed by init and confirm the port is reopened. A stress test should hammer the add path while the list is being drained and assert that no reply is missing.